When the climber holds on with both hands and lets go with one, the climber as a whole is treated as no longer grabbing, even though the other hand is still attached. Releasing one hand should keep the climber grabbing while any hand still holds on. The one-hand swing test should also cover the left arm, not just the right.

Right now `Launcher.Ungrab(Grabber h)` clears `h.grabbing` and then unconditionally sets the climber-level `grabbing` to false. That is only correct if the hand being released was the only one attached. With two hands, the launcher state disagrees with the hands, so whatever reads `grabbing` treats the climber as free while one hand is still on. The fix is to derive the flag from the hands themselves: after releasing `h`, `grabbing` becomes `hand.grabbing || hand1.grabbing`. Recomputing it from the hands avoids a separate count that could drift, and it stays correct whichever hand lets go first.

The one-hand swing test only exercises "Right Arm" from x = -5.4 with Horizontal=-1, expecting a z rotation of 331. I want the mirrored case too, so I'm turning it into a theory. The side parameter flips the start x and the input direction. The expected angle becomes (360 + 29·side) % 360, which gives 331 for the right arm and 29 for the left. The test then still asserts that ungrab releases the hand and that a new grab works, for each arm.